The isochronous-mode helpers that fill the CPU timing values and the slot/subslot numbers only accept IConfigObject, even though they only read attributes. Callers holding an IConfigBase must cast first. These helpers should accept the more general config type directly.

SetCpuRelevantAttributes reads values such as PnIsoTi through cpu.AttributeAccess.GetAnyAttribute, with a default of 0 when the attribute is missing. SetSlotNumbers fills in slot and subslot, and keeps the defaults of slot 0 and subslot 1 when the item is neither a submodule nor a module. Neither method needs anything beyond attribute access and type checks. IConfigBase already exposes AttributeAccess, LinkAccess and Events, and other PNFunctions code uses them on it. So the narrower IConfigObject parameter type probably just forces casts at the call sites.

I could keep the signatures and cast in every caller, but that spreads casts that can fail at runtime. Widening the parameter to IConfigBase is simpler. Callers that pass IConfigObject should still compile, probably because it derives from IConfigBase, though I still need to confirm that.

The same widening applies to matching helpers across PNFunctions, including IsIoModule, SendClockAlignmentCpu and GetSharedAccessInfo. Callers and any fields that store the parameter still need a look afterwards, in case a field is still typed IConfigObject.

Tests should pin down three things:
- TI is read correctly.
- TI is still 0 when PnIsoTi is missing.
- The slot 0 / subslot 1 defaults remain for an item that is neither a module nor a submodule.